The per-model accessory breakdown counts each outdoor accessory element as one unit, even when the element carries an accCnt. So its quantities disagree with the accessory totals, which already use accCnt, and with the indoor accessory breakdown, which also weights by count. Outdoor accessory quantities in the per-model dictionary should reflect accCnt, so the figures in the report agree with each other.

In the outdoor accessory loop, each XeOutdooracc element adds exactly one to dictModelInfo[accNM]. The first occurrence is created with modelCount = 1 through the Add path, and a duplicate key falls into the catch, which does += 1. The comment there even says this ignores the accCnt used in the totals above. The indoor pass instead weights by currCnt, so the two passes count differently. The fix is to read accCnt once per element, before the try, so both the Add path and the duplicate-key path use the same value. A missing accCnt attribute should count as one, which keeps current behaviour for elements without it. I'm keeping the existing try/catch-on-duplicate pattern rather than rewriting it to use ContainsKey, to keep the change small.

Convert.ToInt32 will throw on a non-numeric accCnt. That throw now happens outside the try, so it propagates instead of being swallowed. It probably matches how the totals code parses the same attribute, but that is worth checking. The indoor comment describing the outdoor pass as different needs updating. A test should feed two outdoor elements with the same accNM, one with accCnt 3 and one without, and expect a count of 4.